The region labels around the Unity lifecycle methods in the trackable event handler read "UNTIY_MONOBEHAVIOUR_METHODS", a typo. It makes searching for regions unreliable and looks sloppy. The label should be spelled correctly and match the other behaviour classes, which share the same misspelling.

In MyTrackableEventHandler, Start (which registers the handler with mTrackableBehaviour through RegisterTrackableEventHandler) sits inside a #region block whose name and matching #endregion comment both read UNTIY_MONOBEHAVIOUR_METHODS. The cause is a transposed letter that was probably copied from one handler into the next. The same spelling appears in MaskOutBehaviour and WireframeTrackableEventHandler, so I am correcting all of them together. Further files likely carry the typo as well, and a project-wide search for "UNTIY" should turn them up.

#region names and the trailing comment on #endregion are ignored by the compiler, so behaviour stays the same. Start still registers the handler as before. Both the opening label and the closing comment have to change so they stay paired. No test can detect this. What matters is that the project still compiles and that a search for the misspelling returns nothing.